The path check in IsKey, which decides whether a registry path is an allowed MRU key (Explorer, the Open/Save dialog keys, or Office File/Place MRU), uses throwaway names such as a, a2 and a3. That makes the rule hard to review. We are doing a naming cleanup across the maintenance code. This method should get descriptive local names so a reader can see which keys are accepted and why. Behaviour must stay exactly the same: the same paths accepted and rejected, and the same rule strings produced.

IsKey accepts the Explorer root and, via Leaf, its single-level children. It then loops over a two-element array holding "OpenSavePidlMRU" and "LastVisitedPidlMRU" under DialogRoot and accepts an exact match for each. It accepts leaf children only under OpenSavePidlMRU. Last, for paths under OfficeRoot, it splits the remainder on backslashes and requires three or five segments. The first segment must be a known Office version and the second a known app. A five-segment path must have "User MRU" as its third segment and a leaf as its fourth. The final segment must be "File MRU" or "Place MRU". The logic is fine. The names a2, a3 and a hide it, and the single-letter a is easy to misread as an index.

I'm only renaming: a2 becomes dialogKeys, a3 becomes key, and a becomes parts. It matches the same effort elsewhere, where Classes becomes ClsidKey and high_count becomes highCount. I considered rewriting the Office branch with named segment variables or splitting the method up. That would change the structure in a method that guards which registry keys RuleFor will accept, so I keep the comparisons, bounds (3 and 5, index 2 and 3, the ^1 end index) and case-insensitive comparers exactly as they are. The string comparison key=="OpenSavePidlMRU" stays ordinal and case-sensitive on the loop variable, as it is today.

Nothing outside the method refers to these locals, so no callers need to change. Existing tests on IsKey and RuleFor should keep passing unchanged. Those tests are worth checking to be sure they pin the boundary cases. Two- and four-segment Office paths should be rejected, a five-segment path without "User MRU" should be rejected, and a LastVisitedPidlMRU child should be rejected while an OpenSavePidlMRU child is accepted.